The login view model carries several misleading names and some needless temporaries. The backing field for ShowServerAddressBorder is called showServerAddress. The timer helpers that clear a failed-login state are named "FailureStart" even though the timer they drive is the failure clean timer. The public handler run when the session is kicked out is spelled onTickout. Several spots create a local only to use it once on the next line. The wanted result is a class whose names say what the code does, with behaviour unchanged. The caller of the kicked-out handler must move to onKickout.

The LoginViewModel works as intended, but its names get in the way of reading it. The field behind the ShowServerAddressBorder property is named showServerAddress, so it reads as if it backs some other setting. The timer pair startFailureStartTimer and stopFailureStartTimer manage failureCleanTimer, whose elapsed handler is OnTimedFailureCleanEvent and which resets LoginState to E_LOGIN_INIT after a failure. The word "Start" in those names suggests the timer starts something, when it clears the failure. onTickout is a misspelling of kickout; the method sets E_LOGIN_INIT and opens a KickoutDialog, which confirms what it is meant to be.

I am renaming and not restructuring because behaviour has to stay exactly the same. The field becomes showServerAddressBorder to match its property. The timer helpers become startFailureCleanTimer and stopFailureCleanTimer, so they line up with failureCleanTimer and OnTimedFailureCleanEvent. onTickout becomes onKickout. The comment in OnTimedFailureCleanEvent names the stop helper, so it has to use the new name as well; otherwise the comment points at a method that no longer exists. The setter must still raise RaisePropertyChanged("ShowServerAddressBorder"), because that is the property name the bindings use and only the field changes.

The same pass folds away locals that exist only to be passed on. The PasswordExpireWindow and UserPasswordErrorWindow instances are only used to call ShowDialog, so each becomes a single expression. This also removes the repeated local named windows that sits in sibling else-if branches. The CountryCode built in the country list loop goes straight into CountryCodeList.Add. The Base64 string for restCheckRegisterFormat is passed inline. None of this changes the order of evaluation: each value is still computed right before the single place it is used.

The one change that crosses files is onKickout, since it is public. The window manager's kickout branch casts mLoginWindow.DataContext to LoginViewModel and calls it, so that call site has to be updated together with the rename. I should search the solution, including XAML and anything that reaches it by reflection or a string, for any other use of onTickout. The private timer helpers are only called from the LoginState setter and the elapsed handler comment, so renaming them stays inside the class. Other view models get similar renames in the same spirit. One has its own showServerAddress field backing a ShowServerAddressBorder-style property, and there are generic names such as temp, obj and tmp. Those are independent classes, so they do not depend on this file.

On edge cases, the timer semantics must not drift. The start helper keeps a pending timer and does not restart it. Per its comment, repeated failures inside the 5 s window therefore count from the first failure. The stop helper disposes the timer and sets it to null. The elapsed handler still sets LoginState from a thread pool thread, and that path re-enters the setter and so calls the stop helper. Renaming touches none of this. It only has to stay consistent across the setter's E_LOGIN_FAIL_UNKNOWN branch and its E_LOGIN_LOGING / E_LOGIN_INIT branch.

For verification the build is the main guard, because a missed reference to a renamed member fails to compile. A test should pin down a few behaviours that stay the same. An E_LOGIN_FAIL_UNKNOWN state returns to E_LOGIN_INIT after the clean interval. Entering E_LOGIN_LOGING before that cancels the reset. Setting ShowServerAddressBorder raises a change notification under that exact name. A kickout from the window manager still leaves the login view in E_LOGIN_INIT and shows the kickout dialog.